Two things go wrong on port permits. When the weighing on a permit is switched to another one, the document date and the port document date keep the first weighing's dates. They should follow the new weighing unless the user has typed their own. Also, after a permit is saved, an order or invoice where one line is fully loaded and another is still short shows as delivered. It should show as partly delivered. Staff rely on that status to know what still has to leave the port, so a short document must not look finished.

The weighing setter loads the new weighing by id. It overwrites DocDate when that date is null, empty, or already equal to the new weighing's Date1, and it treats DocDatePortDoc the same way against Date2. The third case does nothing, because it only rewrites a date that already matches. Nothing in the condition recognises a date that was copied from the weighing being replaced. So after a switch, both dates keep the old weighing's values.

To fix this I keep a reference to the current weighing before loading the new one. I then test each date against the old weighing's Date1 and Date2, with a null guard for the first assignment. A date that is empty, or that still equals what the old weighing supplied, follows the new weighing. A date that differs counts as the user's choice and is kept. One edge case: a hand-typed date that happens to equal the old weighing's date gets replaced, and I think that is acceptable. Another: an id with no record leaves the weighing null and the dates untouched. The next assignment then has no old weighing to compare with, so only empty dates get filled. The comment should state the new rule.

The status problem comes from the order of the bulk HQL updates that run after commit, in a fresh DBSession. Today the updates that move documents back to PartiallyDelivered run first. At least the invoice one only applies to documents whose DeliveryStatus is already Delivered and that have a line with Qty above ExportedQty. After those, the updates that set Delivered on any document with a line where Qty is at most ExportedQty run last. A document with one covered line and one short line is therefore marked Delivered at the end, and the existing comment even says so as if it were intended.

I could rewrite each query to say "all lines covered" with a NOT EXISTS subquery. But the revert query already expresses "some line short on a delivered document", so swapping the order gives the right result with less change. Run the Delivered updates for CFlourOrder and CFlourInvoice first, then the PartiallyDelivered reverts. These are bulk updates sent to the database in order, so the revert's check on SaleDoc.DeliveryStatus should see the status the first update just wrote. A mixed document is then promoted and immediately demoted, and it ends partly delivered. A fully covered document stays Delivered. A document with no covered lines is untouched by the first step, and the revert only touches Delivered documents, so it keeps whatever status it had. The invoice queries still skip permit items tied to an order line, through the OrderItem is null condition, and I keep that unchanged. I need to confirm the order revert query carries the same Delivered filter as the invoice one. I also want to rewrite the comment to describe the new order.

The sale document's own status recalculation has a related flaw. An over-exported line can offset a short one in the sum of pure remainders. That is probably worth fixing alongside by clamping each remainder at zero, so the two paths agree.

The test should create an order with two lines and put both on one permit, with a weighing on it. After weigh-out and exit it should assert Delivered. Then it should lower one item's PortDocWeigh so that line comes up short, save with SaveSafe, and assert PartiallyDelivered. For the dates, a test should set a weighing, switch to a different one, and check that both dates follow. It should also check that a manually entered date survives the switch.